When OCR is turned off (OCROpen=否), the tool only checks whether a product is present. An empty position passes, yet it still reports IsOK=0 and IsNG=1, so anything reading those outputs treats a good result as NG. A pass should report IsOK=1 and IsNG=0.

With OCR disabled, the presence branch throws CnVisXException("当前位置有产品") when something is found and otherwise returns true. The success path writes nothing to IsOK or IsNG. An empty finder therefore keeps whatever values it already had, probably defaults or values from the NG handling, and the existing test has been asserting that wrong (0, 1) pair. The simplest fix sits right before the `return true`: set IsOK to 1 and IsNG to 0 with cv.SetParameter, matching how the outputs are published elsewhere. I could instead reset both flags at the start of the method, but that still needs an explicit success write, so it adds nothing.

The test should pin down both outcomes in one run. The empty finder reports (1, 0), and the full finder, which goes through the exception path, still reports (0, 1). That way the change cannot flip the NG case. The existing checks stay as they are: the full finder logs the error and draws the red fill, and the empty finder logs no error.